The update-server mode names in the code no longer match the names the rest of the product uses for the same "local.mode" values. Needham, External, Local, XusMockServer and Invalid each mean something different in the product's own terms, which makes the code confusing to read and to keep in step with shared contracts. The modes should carry the product's names. The mode picked for each configured value, and the fallback when no value can be read, should stay exactly as they are.

Today the provider reads the JSON file and looks up the value at "local.mode". It maps "0", "1", "2", "4" and "99" through a dictionary to Needham, External, Local, XusMockServer and Invalid. Whenever it can't decide, it returns Invalid: when the file content is null, when the path yields null, when the key is not in the map (for example "3"), and when a FileSystemServiceException or ArgumentNullException is caught. The enum members are apparently being renamed to Deactived, RetailDataStorage, Light, LightUsb and Unknown, along with other enums in the project. The spelling "Deactived" is unclear, but I keep it as the enum declares it. I rename the references directly rather than keeping old names as aliases, because aliases would leave two vocabularies in use.

The numeric keys and the ContainsKey fallback stay as they are, so only the names change. "99" and every failure path still collapse to the same value, now Unknown. UpdateServerAddressProvider's switch needs the same renames: loopback for Light, the JSON-file address for RetailDataStorage, null otherwise. Its tests, and any other users of the enum, still need a look. A test should check that each key maps to the right new member. It should also check that a null file, a missing path, an unmapped key and both caught exceptions each return Unknown.